In GDamage, the field that holds the car's detail transform is named AudiDetails, but it actually refers to the "mcLaren" child object. The misleading name confuses anyone reading or maintaining the damage code. It should be renamed to reflect the McLaren model it really holds.

GDamage keeps a private Transform field, AudiDetails, that is set when scanned is 0. It is assigned from transform.FindChild("mcLaren"), and then its GetComponentsInChildren<MeshRenderer>() result fills meshrenderers for the loop that follows. The name looks left over from a different car model. It says "Audi" while the lookup string says "mcLaren", and that mismatch makes readers wonder which object the damage logic works on.

I'll rename the field to McLarenDetails and update both places it is used: the FindChild assignment and the GetComponentsInChildren call. Behaviour stays the same, because the child name string and the mesh renderer collection do not change. The field is private, so nothing outside the class can use it. I should still search this file for any other reference to AudiDetails, so none is missed. The compiler will also catch one. There is no new behaviour to test. A quick play-mode check that damage still finds the McLaren renderers is enough.